The external API's client state enum stops at Closing, so integrators get no distinct value when the client is unreachable, allows public or forbids connections, runs without a UI, or is still working out its state. They need explicit states to react correctly.

The enum in namespace TalbeVia.Common.Client.ExternalApi currently ends with Closing, described as exiting the application. External callers that ask for the client's state can only get the values defined there. When communication with the client fails, when unauthenticated connections are allowed or connections are forbidden, when the client runs headless, or while the state is still being determined, whatever reports the state probably has to fall back on some existing value. That misleads consumers. I'll append new members after Closing and leave the existing order alone, so that any integer values already sent over the wire or stored keep their meaning. I'll match the file's Russian XML doc comment style.

Whatever produces the state still needs updating so it returns these values where they apply. Switch statements and mappings that consume the enum also need a look, so that unknown values don't fall through silently. Tests should confirm that the existing members keep their numeric values and that each new condition maps to its own state, especially CalcPending before the state is resolved.